The I/O point label is built by subtracting a hard-coded 100 from the point's enum value, so "I/O 3" comes from 103. That number is magic and silently breaks if the enum's numbering changes. The label should be derived from the enum itself so it stays correct.

When a point is selected, NameString shows "I/O n". Here n is the integer value of SelectedIoPoint.Name minus a literal 100, and IO_POINT_NOT_ONLINE shows when nothing is selected. The comment says 103 shows as "I/O 3". That only holds while the I/O members of IoPointName start at 100, and nothing in this line ties the offset to the enum. If the enum is renumbered or its base moves, the label drifts and nothing complains. I'll subtract the integer value of IoPointName.Io0 instead, so the base lives in one place and reads as "offset from point zero".

This is the lighter option compared with a lookup table or a new helper, and it keeps the format string as it is. I still need to confirm that Io0 exists and currently equals 100. If it does, the output stays identical. The comment about 100 should probably be reworded to match. A test should check that Io0 labels as "I/O 0", that the point valued 103 labels as "I/O 3", and that the not-online text still appears when no point is selected.